Loading data a second time into the dataset's tables does not refresh rows that are already there. Each table already refuses a row whose ID is empty or repeats an existing one, which is good. But when fresh data for the same IDs is loaded into a table that already holds those rows, the table cannot match incoming rows to existing ones. So a reload does not simply update them in place. Reloading after a save or a refresh should leave one up-to-date row per ID, with no duplicates and no failure, while empty or repeated keys are still refused.

Each typed table in this dataset sets up its key column in its init routine the same way. It marks the column with AllowDBNull set to false and Unique set to true. For most tables the key is columnID. For the one that uses columnAutoID, which is also AutoIncrement, it is that column. Those two settings give the uniqueness behaviour the existing test checks: a row with an empty key is rejected with a NoNullAllowedException, and a row with a repeated key is rejected with a ConstraintException. What none of these tables declares is a PrimaryKey. Uniqueness alone is not the same thing.

DataTable.Load uses the primary key to decide whether an incoming record matches a row that is already present. When the key matches, Load merges the values into that row according to the load option. With no primary key, every incoming record is treated as new. For these tables, loading again what is already there means adding a second row with the same key, so the unique constraint gets in the way instead of the rows being refreshed. That is the real cause: the tables know their key is unique, but they do not tell the DataTable that it is the row's identity.

The fix is to set PrimaryKey in each affected init routine to an array holding that table's key column. I do it right after the AllowDBNull and Unique lines. That covers the tables built around columnFolkName, columnMemo, columnKulturName, columnLaborageName, columnPass, columnPopeName, columnQuashWhys, columnRPKind, columnPact_Y, columnEffect and columnVisageName, all keyed on columnID. It also covers the table keyed on columnAutoID. When PrimaryKey is set on a column that already carries a unique constraint, the DataTable should reuse that constraint as the primary one, so I expect no duplicate constraint. I considered the alternatives. Merging reloaded rows by hand in every caller would spread the same logic everywhere and still leave Load itself wrong. Using Merge instead of Load has the same matching problem without a key. Declaring the key where the table is defined keeps the fix in one place and makes every table behave the same way.

On edge cases: a primary key requires non-null values, and every key column already has AllowDBNull false, so the rule for empty keys does not change. A repeated key still throws ConstraintException, because the primary key is itself unique. For the AutoIncrement column, copied or reloaded rows carry their existing values, so matching works the same as for the ID tables. The test skips tb_Family and tb_WordPad. I will probably leave those tables alone, but their key design still needs a look before I decide whether they should get the same treatment.

Callers that fill these tables through adapters or Load could now update rows in place where they used to add them or fail. I need to look over those call sites, especially any that clear a table before refilling it to get around the old behaviour, and any code that depends on row count after a fill.

The existing test walks every table except the two skipped ones. It adds one row with a key, then confirms that a second row with the same key is refused. I will extend it and rename it to say that loading again refreshes the row. After the refused insert, it should load a copy of the table back into itself through CreateDataReader and assert that the table still has exactly one row. That checks both halves: duplicates are still blocked, and reloading the same key updates the existing row instead of adding another one.